The stiffener flexure ratio is reached through two names on DesignState. One is the descriptive StiffenerFlexureRatio array. The other is an opaque alias, PercentsA, which simply forwards to it. The section code that reads a stiffener's design result, saves design results and loads them back uses the alias. Anyone reading that code has to look up what "PercentsA" means before they can tell it is the same data as the neighbouring StiffenerFlexure* fields. The goal is a single clear name for this value everywhere and no alias. Saved data and design results must behave exactly as before.

Right now DesignState exposes PercentsA as a static property whose getter and setter just forward to StiffenerFlexureRatio. In this file the stiffener result accessor fills its ratio output from PercentsA[index]. The reader assigns the deserialized float array to PercentsA, right after StiffenerFlexureArea and before StiffenerFlexureCombination. The writer passes PercentsA in the same spot in its argument list. Elsewhere, the allocation and reset code and the design loop write PercentsA, and the loop stores Selected * 100.0 into it. Because all of these reach the same backing array, behaviour is already consistent. The only problem is the name.

I'll replace every use of PercentsA with StiffenerFlexureRatio and then delete the alias property, rather than keeping it as a deprecated shim. A leftover alias would let the opaque name creep back in. The compiler will then flag any access I've missed, which is a good way to confirm the sweep is complete. Besides this file, the allocation, the zero-reset loop and the assignment in the design loop need the same rename. The alias declaration next to DataSource and the matrix aliases has to go. A project-wide search for PercentsA should still be run in case other references exist.

The serialization order must not change. The reader and writer keep the ratio array in the same position, as a float[], so existing saved files still load. Since the property was a pure pass-through, there is no edge case around nulls or array lengths that behaves differently. A useful test writes the design state, reads it back and checks that StiffenerFlexureRatio matches element by element. A second test checks that the accessor still returns that ratio for a given stiffener index.